Easing curves across the UI code are chosen by inconsistent EASING_TYPE names. The same exponential-out curve appears as ExpoOut, ExpoEaseOut, easeOutExpo and EaseOutExpo, and the casing differs from file to file. The wanted result is one consistent naming scheme for all easing values, so callers always pick the same curve the same way and the names stay readable.

In the guild-create popup there are two gold-count coroutines. Both call UnityUtil.Interpolation with EASING_TYPE.ExpoOut and a ratio built from Time.realtimeSinceStartup. Other popups reach what is probably the same exponential-out curve through ExpoEaseOut, easeOutExpo or EaseOutExpo. The enum is being moved to one scheme: a full family name plus In, Out or InOut (Spring stands alone), as in ExponentialOut, QuadraticOut, BackOut and QuinticIn. So each call site has to move to the canonical member. Keeping the old names as aliases would just preserve the confusion.

Here the change is just ExpoOut becoming ExponentialOut in both loops. The arguments, the real-time ratio, the final write of the end value after the loop, and the line-count check on m_textGold all stay as they are. The risk is in old names whose curve is not obvious. dampstop_sharp, Strong_EaseIn, EaseInOut and SpringOut in other files need a check that their new members give the same shape. A test should pin down that ExponentialOut gives the same values the old ExpoOut did at 0, 0.5 and 1, and that nothing still refers to the removed names.